Owner handling for companies still follows the old list of legal forms: sole proprietorships, EIRL, corporations, co-ownerships, cooperatives and the various SENC forms. The legal-form list has moved to Quebec categories: individual in business, estate, non-profit, share-capital company, trust, general partnership, limited partnership, undeclared partnership and co-operation. Creating, loading and saving owners has to work for every current legal form, with each form tied to the right owner type. Without this, companies with the new forms cannot get or keep their owners, even though the company itself can be recorded with that form.

The DAO picks the owner type from the company's `EntiteJuridique` in three places. The first switch builds an empty owner collection: `ProprietaireUnique`, `Administrateurs`, `Actionnaires` or `Associes`. The comment above it says an unmatched form reaches the default branch and throws. The second switch runs while reading link rows and fills the `proprietaires` dictionary through `ProprietaireUniqueDao`, `AdministrateurDao`, `ActionnaireDao` or `AssocieDao`, with each owner's signed documents from `SignatairesDao.LoadSignedDocs`. The third switch runs on save, casts `prop` to the matching interface and calls that DAO's `Save`, and it has its own `default`. All three are written against the old members: `EntrepriseIndividuelle`, `EIRL`, `Corporation`, `Copropriete`, `SocieteParActions`, `Cooperative`, `SENCommandite`, `SENC` and `SENCA`.

The problem is that the legal forms changed and these switches did not. The enum has probably already been moved to the new categories. I still need to open `EntiteJuridique` and confirm the exact member names, because a case label that names a missing member will not compile. Even if both sets of names existed, a company with a new form would fall through every case and land on the throwing default.

The mapping I mean to use follows the kind of owner each form has. `Particulier_En_Affaires` and `Succession` have one holder, so they get `ProprietaireUnique`. `OSBL` has no shareholders and is run by its board, so it gets `Administrateurs`. `Societe_Capital_Action` gets `Actionnaires`, and so does `Fiducie`, which takes the slot `Copropriete` used to share. `Societe_Nom_Collectif`, `Societe_Commandite`, `Societe_Participation` and `Co_Exploitation` get `Associes`. The trust and estate placements are judgment calls, and I want them confirmed by someone who knows the business rules.

The three switches invite me to pull the form-to-owner-type mapping into one helper. I will not do that now. The three switches differ in what they do per type: build an instance, call `Get` plus `LoadSignedDocs`, or cast and call `Save`. A shared helper would still need a second dispatch on its result, so the refactor gains little. The real risk is that the three switches drift apart, so I will give all three exactly the same case groups. Each owner type keeps its DAO calls and interface casts as they are.

Some edge cases need care. If the column behind `entiteJuridique` stores the enum by name rather than by number, existing rows written with the old names will not parse after the rename. I need to check how the value is persisted and whether the old numeric values carry over to the new members. The save path still throws `InvalidCastException` if the owner object does not match the legal form, for example if a company's form changes while it has an old owner collection. The load path still throws from `Dictionary.Add` if two link rows resolve to the same person instance. This change leaves both behaviours alone. Any other switch on `EntiteJuridique` elsewhere in the project probably needs the same update and is worth a search.

A test should cover every `EntiteJuridique` member in all three paths. It should check that preparation returns the expected collection type, that a round trip of save then load returns owners of that type with their signed documents, and that all three switches agree for each form. It should also fail if a member is added to the enum without a case, so that any form missing a case is caught.